The lobby tests drive many screens end to end, but nothing covers two parts of challenge mode. One is the star reward notice on the challenge map: its list button, and the claim button that asks the server for the reward and should clear the pending-reward flag. The other is the pitcher change on the first stage's page: choosing a different bench pitcher should make him the starter and show him on the page's card. A regression in either would go unnoticed today. I want a test that walks an account with enough stars through both flows and checks the outcomes.

The existing tests use the Player helper. EnterLobby takes a hook that edits the fake server's canned replies. Tap and TapFor drive the UI, and TapFor waits for a given request to reach the WebServer. RunUntil polls for a condition, and NoExceptions wraps the run. To make the star reward notice appear, the account needs enough stars. So I set total_star to 5 in the game/challenge_challengemodebasicinfo reply, which the comment ties to what the first star reward asks. Then I wait for the lobby check, tap btnInnerChallengeSingle, and wait until ChallengeStarRewardNotice/m_RewardBtn exists.

For the notice I check two things. The list button should bring up a ChallengeStarRewardList component, which I find with FindObjectOfType. That call is ambiguous between System.Object and UnityEngine.Object, so I alias Object to the Unity one. I then close the popups with PopupBox's DeletePopupAll so the claim button can be reached. Tapping claim must send challenge/star_reward, and afterwards Net_Data's m_bChallengeStarRewardFlag should be false. That flag is the state the rest of the game probably reads to decide whether a reward is pending.

For the stage page I tap m_world_btn0 twice, wait for ChallengeWorldInfo(Clone), and confirm. That triggers the kakaolist request. Next I tap the first stage's mark, give it a couple of frames, and start, which triggers homerun_gameinfo. I grab the league team from PlayerData before opening the pitcher change. I pick card slot 1 and confirm, then assert three things. PitcherStartingSlot must be 1. The m_PitcherChange panel must be gone. The m_Name label under m_Pitcher_BG must show m_tblPI[1]'s name. Checking the label as well as the slot catches a refresh bug where the data changes but the card does not. Reading the name from the team, not hard-coding it, keeps the test independent of the fixture's roster.

This path leaves state behind. The kakaolist reply probably fills Net_Data's m_ChallengeFriend, so I clear it in a finally block along with LeaveLobby. Then later tests start clean even if an assertion fails. The Frames waits and the timeouts follow the pattern of the neighbouring tests. Nothing else in the project needs to change for this test.